In LayoutStorage, the loops over storageList use `i` as the loop variable for Storage objects. That name reads like an integer index and makes the map-building and id-lookup code harder to follow. Rename it to something descriptive, with no change in behaviour.

Two places iterate storageList with a foreach whose variable is called `i`. The first clears storedDataMap and adds each element under its id. A comment there notes that Dictionary.Add throws on a repeated key. The second walks the list when storageList is non-null, skips null entries, compares each id against the requested id, calls ApplyStored on the first match and returns. The variable is a Storage reference, not a counter, so `i` misleads anyone reading `i.id` or `ApplyStored(i)`.

I'm renaming the variable to `storage` in both loops. The type is Storage and `storage` doesn't clash with anything in these scopes, so it's the obvious choice. Because this is a pure rename, the null check, the early return and the duplicate-key behaviour all stay exactly as they are. Nothing outside these loops refers to the variable, so no other code needs to change. If tests exist, the existing ones should keep passing unchanged. It's still worth pinning down two things: the first matching id gets applied, and a null entry in the list is skipped.